A few identifiers in the Unity scripts are misspelled, for example a local called WorldPostion in MoveAndScale's mouse-drag coroutine and a screenshot field mScreenShotImgae in the menu controller. They read badly and make searching harder, so the names should be spelled correctly with no change in behaviour.

In CustomOnMouseDown, MoveAndScale converts the object's position to screen space. It then turns the mouse position at that depth back into world space and stores the result in a local named WorldPostion. That local is used once, to compute the offset between the model's centre and the cursor before the drag loop begins. The name is a typo of WorldPosition. Since it is a local used only in that one subtraction, renaming it touches just those two lines. It cannot affect anything outside the method or change runtime behaviour.

The menu controller has the same kind of slip. mScreenShotImgae is a private field that is assigned and then read when the sprite is built, so I rename all of its uses together. Both names are private or local, so they are unlikely to be serialized or referenced from outside their class. I'd still quickly search the whole project for the old spellings. The only real check is that the project compiles and that dragging and screenshot display behave as before.